Several classes in the MelveLin.Oficina.Modulo namespace pull in using directives they no longer use, such as MelveLin.Oficina.Interface, MelveLin.Faturamento.Interface and Ford/Tracker namespaces. These cause IDE warnings, blur the real dependencies between modules and slow code review. Stale imports should be removed, with behaviour unchanged.

This file opens with a block of using directives, and several of them are probably unused: MelveLin.DTO.Request.Oficina, MelveLin.Fabrica.Ford.Modulos, MelveLin.DTO.Models.Fabrica.Tracker, MelveLin.Faturamento.Interface and MelveLin.Oficina.Interface. Sibling module files in the same namespace carry the same stale set, so this is most likely leftover from earlier refactors rather than a real dependency. I'll drop only those five and keep everything else, including MelveLin.Faturamento.Modulo and the Ford models namespace, which the code may still reference. I won't sort or regroup the block, so the change stays a pure removal and is easy to review next to the other files.

The main risk is an extension method or attribute that comes in silently through one of these namespaces. Removing it would then break the build rather than change behaviour. So the check is a clean compile of the whole solution, plus the existing tests passing unchanged. No new test is needed, because behaviour does not change.